Exporting the IDF table to an InRoads IDF file currently writes nothing and returns -1, even when the data set holds an IDF table. The export should write the table the import last produced, so a file exported from a model can be read back in with the same durations and depths.

Right now `GetGlobalStorm` always leaves `m_IDFTable` null, so `ExportFile` has nothing to write and fails. The fix is to build `m_IDFTable` from the data set. I'll take the last table from `IdfMgr()`, which is the one the IDF import wrote last. That needs a `Tables` enumeration on the manager. Its order comes from the `_tables` dictionary's `Values`, which is probably insertion order as long as nothing is removed. Then I reverse what `InRoadsIDFImporter.WriteToLibrary` does. Each frequency label is parsed back to a number with the invariant culture; a label that isn't numeric would throw. Each duration in minutes becomes a return period in hours, holding one depth per frequency. With no table at all, the exporter still writes nothing.

Because the periods are now fractional (15 minutes is 0.25 hours), the writer's `{0, 4:D}` format is wrong. `D` only suits integers and would probably fail on a double, so the period is written with plain `{0, 4}`. The test should export the table, expect a return of 0, and import the exported file again. It should then check that the durations are 15 and 60 and that the depths are 0.5 and 1.8.